When a service call fails with an HTTP error, the error response is sometimes left open and sometimes closed by hand at scattered call sites. That leaks connections, and it couples reading the service's error code to the response still being open. Every failed call should release its response while still reporting the status and error code.

Right now the sync client calls request.GetResponse() directly, both in Send(method, uri) and in the form-post path. On a WebException, cleanup is up to each caller. The login path closes ex.Response before it retries with a form body, and the sync catch block closes it again. Other callers, such as logout, report and revoke, never close it. ErrorCodeOf reads the error body lazily, so it depends on the response still being open. That is why closing is inconsistent. I plan to route every send through one Rest.Send helper. It reads the error body once, stores the code in ex.Data, closes the response and rethrows. ErrorCodeOf then uses the stored code, falls back to the status, and otherwise returns -1.

Once that is in place, the explicit ex.Response.Close() calls in the login retry and the sync catch are redundant, so they go. The login path still needs a look: it checks the status before retrying, and that must still work after the close. The helper's comment says the status stays readable. A test should send a request that fails with a JSON error body and check that ErrorCodeOf returns the body's code. It should also cover a non-JSON body and check that ErrorCodeOf returns the HTTP status. Finally, it should confirm the response is closed in both cases and the exception still propagates.